In the dashboard period comparison, the "previous period" range can run past the start of the current period. Late in a month that follows a shorter month, the previous range spills into the current one and double-counts data. It should never end after the current period begins.

Right now the method takes the elapsed time since the current period's start, `gecenSure`, and adds it to `oncekiBaslangic` to get the previous range's end. That works when both periods have the same length. It breaks when the previous period is shorter than the time already elapsed. That probably happens with calendar months: on the 30th or 31st, a span that long added to the start of a 28-day month lands after `baslangic`. The two ranges then overlap, and the percent change compares against data that partly belongs to the current period.

One alternative is to rebuild the previous end with calendar arithmetic, using the same day and time in the previous period. That needs clamping rules for missing days, so I'd rather keep the elapsed-length rule and cap the end at `baslangic`. When the sum equals `baslangic` exactly, the result is the same either way. A test should cover a moment late in a long month right after a short one and assert that the previous end equals the current start. It should also check that an early-period case, such as the weekly Tuesday 10:00 example, still gives the uncapped end. Callers that assume both ranges have the same length still need a look.